Code that builds or reads calendar items for a mail account has no single place to ask who the user is. It needs the user's display name and the mailto: address the user is known by in a given folder's calendar, preferring what the scheduling service reports.

Today a mail account exposes its configuration and sub-accounts, such as CategoriesManagementAccount. Each caller that needs the user's name or calendar identity has to piece it together itself. I want one display name: the name on MailConfiguration.EmailAddress, or Configuration.AccountName when that name is empty. I also want a per-folder primary address. The folder matters because a sub-account implementing ISchedulingAccount may know the user under a different address for its own calendars. So I look for the sub-account that owns the folder and ask it first. If it returns null, or no sub-account owns the folder, I fall back to the account's own address as a mailto: URI.

The fallback must return null when the address is missing or equals MailAddress.Invalid, so I never build a bogus URI. The folder lookup also tolerates a null folder. Whether EmailAddress itself can be null for the display name still needs a look. Tests should cover these cases:
- A scheduling sub-account's answer wins.
- A null answer, or a folder owned by another account, falls back to the own address.
- An invalid address gives null.
- An empty address name yields the account name.